The 旧版测试 (old-version test) command starts the game runtime from the project's folder, copying OrangeSim.exe there first. The copied runtime can differ from the installed one, so the game that runs may be broken or not match what the user installed. The copy in the project folder should be byte-for-byte identical to the runtime beside the program.

The block copier in MelvoBex.Root reads each full block with Former.Read(b, 0, SectSize). It then calls toFormer.Write(b, 0, SectSize), whatever count r the read actually returned. The comment even says so: each full block is written with its whole size, while the loop ends on the sum of bytes really read. A short read therefore puts stale buffer bytes into the target. Realigning toFormer.Position to Former.Position after each block probably hides some of this, but it does not make the copy reliable. The fix is to write r bytes, the count the read returned. I'm also dropping Former.Flush(), which does nothing useful on the stream being read.

To pin this down, the test makes a project and makes sure OrangeSim.exe sits beside Application.StartupPath, as it would when installed. It then calls ProjectClass.OpenGame_EXE on a background thread with a 20-second join, since that call probably goes on to launch the game. Last, it checks that the copy in the project folder is byte-equal to the source.